Parameter names in the audit logic class and the client data layer are cryptic or misleading. Examples are the single letters e, h and o, and a PositionAlFinal flag that actually filters to active clients. Readers have to trace the call chain to learn what each argument means. The names should describe what the arguments do, with no change in behaviour.

AuditLog.agregarAuditoria takes an Auditoria named e. buscarAuditorias takes e, h and o, and these are really the start date, the end date and an error code. Both methods only forward their arguments to the persistence object returned by iniciar(). Nothing there is wrong at runtime, but the signature tells a caller nothing. I'm renaming them to auditoria, desde, hasta and codigoDeError, which matches the Spanish naming used elsewhere. The argument order stays exactly as it is, so the forwarded call to iniciar().buscarAuditorias keeps the same meaning.

The client interface and its storage class have the same problem. PositionAlFinal really controls "(@activo = 0 OR activo = 1)", so soloActivos is the honest name. The vApellido argument of buscarClientes(string, bool) is matched against cedula, so it becomes vCedula. The XML doc comments have to follow the new names. C# parameter names are part of the contract only for named-argument callers. Any call site that passes these arguments by name probably needs a look. No new test is needed, because existing search tests should pass unchanged.